Find on the lecturers' tab can hang after the list shrinks. If the last match was on a row that no longer exists, or the list is now empty, a later search for a name that isn't there never ends and the window freezes. A search should always finish and return found or not found, whatever the list's current length.

FindLecturer begins one row past lastFoundLecturerIndex and loops while NeedToCheck is true. The loop wraps around and stops when it comes back to the row it started from. The remembered index is never checked against the current Items.Count. When a lecturer's sections are deleted and the list gets shorter, the start row can lie beyond the end. Wrapping then never reaches it again, so a search with no match spins forever. An empty list can't end the loop either, since there is no row to come back to. The simplest fix is at the start of the method: return false at once when the list is empty, and reset lastFoundLecturerIndex to 0 when it is at or past Items.Count. I'd rather do that than rewrite the loop's ending condition, because the behaviour of stepping through successive matches stays as it is.

The test should first find the second of two lecturers so the remembered index is 1. Then, on the group tree, it deletes sections until one row and then none remain. Each time it runs a failing Find on a background thread and asserts that the thread joins within a timeout, so a hang shows up as a failed test and not a stuck run.